The Escarlata card code has accumulated naming and style noise. There are singular names for lists, throwaway names like `i`, `j` and `ienumerator`, and explicit `new int?(...)` / `new bool?(...)` wrappers. All of this makes the card scripts harder to read and maintain. Clean this up across the Escarlata cards so names describe what they hold, with no change to any card's gameplay behavior.

In this card's `UsePower`, the list passed to `SelectCardAndStoreResults` is declared as `selectCardDecision`. It is a `List<SelectCardDecision>` that is only read through `DidSelectCard` and `.First().SelectedCard`. The singular name reads like a single decision and invites confusion with the element type. I'll rename it to the plural `selectCardDecisions` at its declaration and at each use. The criteria, the `SelectionType.ReducedDamage` choice, the `IncreaseDamageStatusEffect` built from `GetPowerNumeral(0, 1)` with `UntilEndOfNextTurn`, and the specific-card target all stay as they are. This is purely a readability pass. I'm not restructuring the coroutine handling or changing which helper is called, because that would risk behavior drift in a cleanup.

The same pass touches sibling Escarlata files. The incapacitated abilities stop copying `index` into `choice`. `ienumerator`/`ienumerator2` become `selectDeck`/`discardTopCards`. A power's `i`/`j` become `numberOfTargets`/`damageAmount`. The `new int?(1)` and `new bool?(false)` wrappers become plain literals that convert implicitly. Since nothing functional changes, existing tests should pass unchanged. It's worth confirming that a test still pins down this power: it should select a non-hero target and confirm that target takes 1 more damage until the end of Escarlata's next turn.